When a paragraph mixes fonts, the PDF ends up with the wrong fonts. A bold run and a regular run of the same family share a single embedded font. A run that sets an installed font and then a font file, or a font file and then an installed font, can get the font from the earlier setting. Each run should be drawn in its own weight and from its own source. Otherwise the output does not match the formatting that was asked for.

Today the font cache match on a TrueType wrapper compares family name, strikeout, underline and size, but not bold or italic. So a bold DejaVu Sans that is already in the cache satisfies a later regular request for the same family. The setter that takes a System font always marks the type as TrueTypeEmbedded, whatever the embedded flag says. It also leaves FontFileName in place, so a file set earlier, on the format or in its style, still wins. The file-path setter leaves FontName unchanged, which means the font read from the file is looked up in the cache under the earlier family's name.

I'll add Bold and Italic to the match by reading them from the wrapped PDFTrueTypeFont. That goes against the existing comment, which says those fields are copied for CheckTrueType, the only cache check that compares them. The System-font setter will choose TrueType or TrueTypeEmbedded from the embedded flag and clear FontFileName. The path setter will set FontName from the family of the font created from the file. Two smaller fixes belong with this. The font that gets replaced by GetNewFont is disposed, and the scan over existing fonts stops at the first match rather than letting a later one overwrite it.

The test puts bold and regular DejaVu Sans side by side, then a run with an installed font followed by a file, and a run with a file followed by DejaVu Sans Mono. The page's font resources must contain DejaVuSans-Bold, DejaVuSans, DejaVuSerif and DejaVuSansMono as distinct entries.